The app always opens the same store sign-in page, whatever its state. The white-label build should instead show its store finder, and an app still holding the demo connection should show a first-run page. Users then land on a sign-in that fits their situation.

Right now GetCorrectLogin always builds QuickViews.LoginView(), and if setMainPage is true it sets that page as the main page with a new side menu. That is wrong in two situations. In the white-label build the user has no store yet and needs to find one. In an app that fell back to the demo system, or never left it, a plain store sign-in makes no sense and a first-run page fits better. I'll check the app name through Xamarin.Essentials.AppInfo.Name against "White Label" first, because that build should always go to the finder. After that I'll compare IOC.Services.Cache.ApiKey with a named demo key constant. Every other case keeps LoginView.

The setMainPage path doesn't change. It just receives whichever page was chosen. I still need to look at whether anything serializes the store model. The StoreImage property is getting JsonIgnore, probably so that caching doesn't try to serialize an ImageSource. Tests should cover all three branches, including that a non-demo key in a non-white-label app still gives LoginView.